In the Heilongjiang 11x5 GetListToEnd overload that takes a TrendChartSearchField, the local names give no hint of their role. The SQL fragments are called str1 and str2, and the row variable in the loop is item. The comments already explain that one fragment is an extra WHERE condition and the other is a TOP clause, and a reader has to keep that mapping in their head. The method should read plainly, with names that say what each piece is. The query, the side effects on fields and the returned list must stay exactly as they are.

Today the method builds two strings. The first, str1, starts empty. It gets a " and Term between ... " condition either from fields.Year (Year*1000 to (Year+1)*1000) or from StartTerm/EndTerm when both are positive. Either of those branches also writes Record = 1500 back into the caller's object. The second, str2, becomes " top (N)" when TopValue is greater than zero. Both strings are spliced into a SELECT that runs through dbo.sp_executesql, with @qi as the only bound parameter. Each returned row is mapped into a GP11x5Info_HeiLongJiang through TypeConverter.ObjectToInt, and the loop variable for the row is named item.

The problem is readability, not behaviour. The comment next to the query has to spell out that str1 and str2 must hold numbers only, because the names alone give no clue which is the filter and which is the row cap. Renaming them to where and top makes the SELECT concatenation read almost like the SQL it produces: "SELECT " + top + ... + where + " ORDER BY". Renaming item to dr fits the usual DataRow naming and makes it obvious at a glance that the indexer calls read columns.

I am doing a pure rename rather than a larger rework. The code might suggest pulling the WHERE building into a helper shared with the other overload, or switching to bound parameters for the year and term bounds. Either would change what SQL text is sent and how the caller's fields object is treated. This task is only about clarity, so the string contents, the Record write-back and the ordering all stay byte-for-byte the same. `where` is a contextual keyword in C#, so it is fine as a local identifier outside a query expression. There is no LINQ in this method. `top` is not a keyword at all.

The comment that names the fragments must follow the rename, otherwise it would refer to variables that no longer exist. So it becomes "where and top must hold numbers only". The other comments talk about behaviour rather than names and need no edit. The renames are all local, so no other file or signature is touched. Other overloads or sibling lottery classes probably use the same str1/str2 pattern, but that can be handled separately.

The edge cases stay exactly as they were. When fields is null, TopValue stays 0, top stays empty and every row from @qi onward comes back. When neither the year branch nor the range branch applies and Record is 0, the existing fallback sets a count before TopValue is read. Rows with OpenCode1 below zero are still excluded, and the ORDER BY [Term] DESC is unchanged. I need to make sure every use of str1, str2 and item inside the method is renamed. A missed one would be a compile error, not a silent change, which makes the rename low risk.

A test should confirm the refactor is neutral. For a given term with Year set, with a Start/End range set, with Record set, and with null fields, the statement text passed to sp_executesql should be identical to before. Fields.Record should be 1500 after the Year and range cases. The returned entities should carry the same Term and OpenCode1 through OpenCode5 values in newest-first order, with OpenCode filled with the five codes.